A deformable terrain whose sample grid needs more vertices than a 16-bit index buffer can address, such as 257 by 257 samples, does not get a usable mesh today. Such terrains should still render: keep as many whole rows as fit, with heights and positions correct.

The mesh builder probably lays out one vertex per sample in a full grid, row by row. With the default 16-bit index format, a 257 by 257 grid passes the addressable vertex count, so the mesh cannot be built as is. I could switch the mesh to 32-bit indices, but I'd rather keep the format and truncate the grid to the whole rows that still fit. This keeps index memory the same, avoids depending on 32-bit index support, and leaves the near side of the terrain intact. The shared grid helper, MeshUtils.CreateDoubleGrid, needs the same rule so that both grid paths agree on which rows survive.

The edge cases are cutting only on whole-row boundaries and making sure later height updates still map a sample to the same vertex index in the rows that are kept. My test builds a 257-sample terrain with height 2 and calls SetHeight on sample (3, 200) with 3. After two frames it asserts that the mesh has 254 × 257 vertices and that vertex 200 × 257 + 3 sits at (1.5, 3, 100). That checks the truncated row count, the positions and a live height update.